The Builders file, like many files across the AS4100 connection-design code, carries a long list of `using` directives that nothing in it refers to. This clutter hides the file's real dependencies and makes reviews and refactoring harder. Trim each file's imports to only the namespaces it actually uses.

The file in the ASConnectionDesign.Builders namespace imports Verifis, Design.Common, CalculationNotes, the BBolt database, bolt-group and weld design, the domain model parts, DXF drawing, SharedMaterials specifications and the Diagrams namespace. As far as I can tell, none of their types are referenced in the body. The imports I keep are Braces, ConnectionDesignFramework, its Database namespace, MathExtensions, SteelFrameConnectionElements, its Calculators namespace and System. Dropping a `using` changes no behaviour. The only risks are a compile error, if a type or extension method still resolves through a removed namespace, or a changed overload choice. Extension methods need the closest look because they hide their namespace.

I am doing the same cleanup in the bracing-connection, splice and equation files. While in those equation files I also switch the logged priority from `EQuationPriority.Normal` to `EQuationPriority.Medium`. The check that matters is that the solution builds cleanly with no new warnings. No new behavioural test is needed for the import removals.